The stock-issue web service method in HZWebService mishandles bad input. When an allocation line arrives with no RFID entries, it crashes on `al.ddRFIDtm[0]`. When an RFID has no matching stock record, the loop stops without a word and the issue goes on, so stock and policy quantities end up wrong. When the local policy record for a pre-allocation is missing, its cost update is skipped without notice. The caller should get a clear Chinese error message that names the missing RFID or pre-allocation, the same way the service already reports a missing 预留 record. Lines with no RFIDs should be skipped, not crash.

Inside the per-allocation loop, the method looks up the pre-allocation (`pas2`) and returns a message if it is missing. It then reads `al.ddRFIDtm[0].RS_LOCALPOLICYNO` to fetch the local-policy quantity, with no check that the list has any items. In the RFID loop, a null `_St_rfid_Stock` triggers a bare `break`. That leaves the remaining RFIDs untouched, but the code after the loop still subtracts `totalQty` from `lq.LQ_QUANTITY` and carries on as if the issue were complete. Later, `_ST_LOCALPOLICY` is fetched and updated only inside an `if != null` block, so a missing record makes the cost adjustment quietly disappear.

My fix has three parts. An allocation with an empty `ddRFIDtm` has nothing to issue, so I `continue` past it instead of indexing into it. I put that check after the `pas2` validation so a missing pre-allocation is still reported. A missing RFID stock record is a data error, so I return a message that includes `rf.RS_RFID`. I could keep the `break` and add a flag, but that would still leave earlier RFIDs in the same line changed. Returning matches how the method already reports the `pas2` failure. The same reasoning covers a null `_ST_LOCALPOLICY`: I return a message naming `pas2.PA_PREALLOCNO_P`. The existing `!= null` guard becomes redundant, but it does no harm, so I leave it.

One thing still needs a look. Earlier loop iterations, or earlier RFIDs in the same loop, may already have changed entities before a return. Whether those changes get saved depends on where the method commits, which I should check. Tests should cover four cases: an allocation with an empty RFID list is skipped without an exception, an unknown RFID returns the RFID message, a missing local policy returns the pre-allocation message, and a fully valid request behaves as it does now.